The notification and dialog controller uses terse, misleading local names and parameter names: moduleDBSubstitution for values that are really a tag or a name, mPath for a mission name, sp, gfc, strb, reloc, n, loc, l, relType, json, obj, g, and a misspelled cancelProccessPopupDialog. Readers have to trace each value back to its source to see what it holds. The request is to rename these so each name says what the value is, with no change at all in behaviour, event handling, feed text, notifications or dialog flow, so that later work on this controller is easier to review.

Several event handlers in this controller build a context path with StringUtil.EmptyStringBuilder, process it through Context.Root, and keep the result in a variable whose name does not fit what it holds. In the EVENT_UPGRADECOMPLETE case the value comes from "[objects.X.tag]" and is compared with "Outpost", so it is a tag and I will call it moduleTag. In EVENT_MODULEEDITCOMPLETE the same name, moduleDBSubstitution, holds "[objects.X.name]" and is written to feedContext["name"], so there it becomes moduleName. In EVENT_CONSTRUCTIONCOMPLETE, shipDBSubstitution is really a ship type name, so shipName. In EVENT_NEW_TIMED_MISSION, mPath is a mission name passed as the notification body, so missionName.

The rest are short names: sp becomes soundParams, constCallBack becomes constructionCallBack since it wraps OnConstructionCompleteClick, gfc becomes gameFeatures in both SpawnStoreDialog and SpawnAllianceDialog, strb becomes planetIdList, relType becomes targetType to match the "target.type" key, reloc becomes relocationVideo, json becomes releaseNotesDescr, and cancelProccessPopupDialog loses its typo. In the friends-list loop, n, loc and l become name, location and level. Parameters follow the same rule: g on button-click handlers becomes button, mId becomes missionId, and obj in OnWhatsNewDialogLoad becomes dialog.

I am keeping this purely a rename and not fixing anything else while I am here. The relocation loop's comma test reads i <= tokens.Length - 1, which always holds inside the loop, so a comma follows every id including the last. Fixing that would change what GenerateFriendsList receives, so it belongs in a separate, separately reviewed change. I will also join the split "var" declaration of the builder onto one line, which changes only layout.

The edge cases are about scope and shadowing. The renamed locals sit in separate case blocks with their own braces, so moduleTag and moduleName cannot clash. In the friends-list loop, introducing locals called name, location and level needs a check: the block already uses id, memberContext, friendContext and locationList, and the new names must not clash with a field or property used later in the same method. The member.Level access is a property on member, so it is unaffected. Renaming a parameter on a private handler such as OnMissionResourcesFullConfirmation or OnAcceptMissingModuleClick changes no call sites, because the handlers are bound through Call.Make by delegate and not by parameter name. OnWhatsNewDialogLoad is public, so I should make sure nothing calls it with a named argument obj; it is probably only passed as a delegate.

Nothing outside this file should need to change, since only locals and parameter names move and no member, method or type names change. A search for the old identifiers across the project is a cheap check that nothing relied on them.

For verification the behaviour has to stay byte-for-byte the same. Useful checks are that an "Outpost" upgrade still uses feed_BridgeUpgradeComplete, that module-edit and ship-construction feed text still fill in the name, that the daily mission notification shows the mission name, that the relocation planet list string passed to GenerateFriendsList is unchanged, and that random relocation still calls BaseComms.RelocateRandom. A clean compile plus these spot checks should be enough.